The code that formats invoice numbers compares bOpcijeTvrtka.NumeriranjeRacuna against several different enums, each with different member names. Some of those enums appear not to be defined anywhere in the project. The project should build, and every place should recognise the same three numbering modes the same way.

Here the Select Case on bOpcijeTvrtka.NumeriranjeRacuna checks E_NumeriranjeRacuna.OznakaGodine, GodinaMjesec and CustomString. The sibling files test the same setting against NumeriranjeRacuna.Godišnje, NumeriranjeFakture.piGodinaKodus, Enums.enumNumeriranjeRacuna.Normalno, NumeriranjeFokus.Godiste and NumeracijaFaktura.GodinaBroj. These are all the same three modes under names that don't agree. Some are probably undefined, so the code doesn't build. Adding aliases for each of them would only keep the drift going. The better fix is one shared enum, NumColNum, with Broj_Godina, Godina_Mjesec_Broj and CustomString. Its values must be the ones OpcijeTvrtka.NumeriranjeRacuna actually stores, or existing company settings would pick the wrong branch.

In this file I only change the case labels. The three format expressions stay as they are: "00#"/yyyy, yyyy-MM followed by the number with no separator, and the custom-string branch. A test should feed each stored setting value and check that number 7 gives "007/" plus the year in the first mode. In the second mode it should give the year, "-", the month and "007". The custom-string mode should still follow the custom-string path.